The local flag that decides where the Spot module file is written is called as if it tracked a folder, but it holds whether the module's .sys file itself exists under HOME/Spot. The misleading name invites wrong edits, so it should say what it actually checks.

Right now the code builds the path HOME/Spot/ followed by the lower-cased module name and ".sys", asks the controller's file system whether that path exists, and stores the answer in spotFolderExists. If it is true, filepath is set to that same Spot path; the comment above already says the file goes there only "when that file already exists", and to HOME/<name>.sys otherwise. So the check is on the file, not on the Spot folder, and the name contradicts both the call and the comment. Someone reading it could easily "fix" the path to test the directory and change behaviour.

I am only renaming the local to spotFileExists and its single use in the if. The path expression and the branch stay as they are, so behaviour does not change. Because the variable is local, nothing else in the project should need updating. No new test is required. Any existing test that checks which path is picked for a present and a missing Spot file should still pass.